When a PreloadToken is garbage-collected without Unload having been called, its finalizer unloads it right away, on the finalizer thread. That touches the object pool off the main thread, which is not allowed and can corrupt the pool or crash. Dropped tokens should still release their pooled assets, but that cleanup must happen on the main thread.

Right now the PreloadToken finalizer calls Unload() directly. Unload works on the pool: it resets m_asset and m_loadedObjs and, from what I can tell, releases the pooled objects through m_pool. The finalizer runs on the GC's finalizer thread, so whenever a caller forgets to unload a token, that cleanup reaches the pool from the wrong thread. I can't just drop the finalizer, because then forgotten tokens would leak their pool entries. And taking a lock around Unload wouldn't help, since the pool is probably tied to the engine's main thread.

So the finalizer will only push the token onto a static SyncQueue with LockEnqueue. A static constructor hooks a static drain method onto Runnable.OnUpdate, and that method dequeues each token and calls Unload on the main thread. Putting this in a static constructor means the hook is registered once, no matter how many tokens exist. The finalizer makes the object reachable again, so Unload still has a valid object to work on. One thing still needs checking: whether Unload is safe to call on a token that was already unloaded by hand, for example when a token is unloaded and then collected. A test should drop a token, force garbage collection and finalizers to run, tick the update, and then assert that the assets returned to the pool and that this happened on the main thread.